Several test classes each declare their own copy of the game-manager accessor. They also repeat the "start a single-player game and hold the bird still" setup by hand. This duplication makes the tests harder to keep consistent. Each test class should use one shared accessor and one shared setup.

Today, OnePlayTests, TwoPlayTests and PanelTests each declare a private static Manager property that reads Sington<SceneController>.Instance.gameManager. OnePlayTests also has a private HeldGame helper. It clicks Main/Begin, waits 0.3, sets GameBegin to false, and returns the manager. PanelTests.OpenOverGame and a MenuScreenTests rank test copy those steps inline. Another MenuScreenTests test spells out the full Sington path instead of using an accessor. If any of these drifted apart, for example in the wait time, the tests would stop agreeing on what a held game means.

All these classes already derive from TestGame, so I'm moving Manager and HeldGame there as protected statics. Then I remove the per-class copies from OnePlayTests, TwoPlayTests and PanelTests, and call HeldGame or Manager at the inline sites in the other tests. The behaviour must stay identical, with the same commands and the same 0.3 wait. The existing tests should pass unchanged, and that is the check.